Lobby tests can't give the lobby scene its prefab fields, such as the top menu's attendance pop-up or the hero status panel, before the scene starts. That leaves lobby start-up jobs like attendance and panel opening untestable. Tests need a way to complete the lobby scene's build before it runs.

Today EnterLobby starts the client with the given replies plus "lobby" and waits for the login screen. It clicks guest login and waits until StartScenes.LobbyReady holds. The scene it reaches comes from whatever builder is registered for SceneMain.sceneName, so a test has no hook between building and starting. By the time it gets control, the lobby's start has already run with null prefab fields such as TopMenuPanel's m_objAttendCheckPrefab or SceneMain's heroStatusPanelPrefab. Setting them afterwards misses the attendance pop-up that start shows.

I'll add an overload taking an Action that runs after StartScenes.BuildLobby, inside a registered scene builder for SceneMain.sceneName. That way it runs on every lobby build, before start. The old signature forwards with null, and null leaves the default registration untouched. A test should pin down that an injected attendance prefab is live and populated right after entering the lobby.